The device map for the BelnoVex heat meter sets every command and read function code as a bare hex number. Examples are 0x01 to open the connection, 0x0F for the running-totals group and 0x15 for the current readings. Nothing in the map says which protocol operation a number stands for, so reviewing or extending it means going back to the protocol document. I want these codes to appear by meaningful protocol names, as the AndGP and M-Bus devices are getting. The bytes sent to the device must not change at all.

Today the map builds each SlaveVarCommand, SlaveVarBytes, SlaveVarDateTime and SlaveVarUInt32 and each GroupOfVariables with a literal function code. C_OpenConnect gets 0x01, C_Start 0x02, C_Stop 0x03, C_ClosedConnect 0x04 and C_SelectChannel 0x05. The next and previous channel commands get 0x06 and 0x07, and the three archive-selection commands get 0x08 to 0x0A. R_GetArchiveHeader reads with 0x0B, time and date with 0x12 and 0x13, and the version with 0x14. G_Group reads with 0x0F and G_CurrentGroup with 0x15. The Russian display names explain each variable, but the numbers themselves carry no meaning, and the comments have to repeat them to tie groups to codes.

Nothing is functionally broken. The problem is that these numbers are the protocol vocabulary and exist only as literals. The same cleanup is under way for the AndGP protocol, where checks against 81, 85, 90 and 4407628 become FunctionCodeAndGP members. It is also under way for the M-Bus EN 14343 device, where 0xfd7b, 0xfd7c and 0xfd7d become MeterBusEN14343Function members. I want BelnoVex to follow the same pattern, using a FunctionCodeBelnoVex enumeration with CALL_CMD, START_CMD, STOP_CMD, END_CMD, VDN_CMD, NEXT_CHANNEL_CMD, BACK_CHANNEL_CMD, ARCHIVE_SET_CMD, ARCHIVE_NEW_CMD, ARCHIVE_OLD_CMD, ARCHIVE_H, MON_G, TIME_READ, DATE_READ, VER_READ and MON_C. Each use is cast to uint because FunctionCodeCommand and FunctionCodeRead are uint. That matches the casts in the other two protocols.

I could have used named constants on the device class instead. An enumeration per protocol keeps one list of codes that the device map and the protocol parser can share, though. The other protocols have already settled on that shape, so a different style for this one device would only add inconsistency. I am also leaving the surrounding settings unchanged. The version still divides by 100 through MathСoefficient and VariableMathAction.MathDiv, and the groups keep the same variables in the same order.

The main risk is silently shifting a value, since the whole point is that behaviour stays identical. Each enum member has to carry exactly the number it replaces. That includes the gap between 0x0B and 0x0F and the gap before 0x12, so the members cannot rely on implicit sequential numbering and need explicit values. Mixing up two members, for example END_CMD and STOP_CMD, would still compile and would send the wrong command. Comments that cite a code need updating too. The group comments should name MON_G and MON_C instead of the hex. The note that codes 0x08 to 0x0A only prepare a record still reads correctly, because those are the real wire values.

Beyond this map, the BelnoVex protocol class that builds and parses packets probably branches on these same function codes. That is how the AndGP and M-Bus parsers worked before their update. It still needs a look, and any literal comparisons there should switch to the enumeration so the two sides stay linked by name and not by coincidence.

A test should pin down that each FunctionCodeBelnoVex member equals its former numeric value. It should also check that after the map loads, every command and read variable and both groups carry the same FunctionCodeCommand or FunctionCodeRead as before. If there is a packet-building test for this device, the frames it produces for open, start, stop, channel switching, archive selection and the two group reads should be byte-for-byte unchanged.